The steering hardware type enumeration used across the ISOBUS code no longer has the member names this class checks (AHRS, RTK, HUB, MSRTK, NAV), so it does not build against it. The five STU types this class serves must map onto the current hardware types that are routed to ObroRixNavigation. Each mapped type must keep its behaviour: which types the constructor accepts, which one claims a self-configurable address, and which bus address is pre-registered.

Today the constructor accepts AHRS, RTK, HUB, MSRTK and NAV and throws ArgumentException("Invalid steering type") for anything else. The NAME setup gives SelfConfigurableAddress only to RTK. When a partner connects, AHRS and HUB get a bus device pre-registered at 0x13, MSRTK at 0x20, and RTK nothing, so RTK has to be found through its own address claim. NAV passes validation but falls through that switch without registration. The shared IbsStuHardwareType in Mivatix.Common now lists MIVATIX, OEM, SelvodexCondor, AsaLift and MultiToolTrac as the types the caller hands to ObroRixNavigation. Callers elsewhere switch to these names too. So the fix is a one-to-one rename: AHRS becomes MIVATIX, RTK becomes OEM, HUB becomes SelvodexCondor, MSRTK becomes AsaLift, and NAV becomes MultiToolTrac.

I could add aliases to the enum instead, but that would keep two vocabularies alive. The caller's switch already uses exactly these five members, so matching it keeps the set of accepted types consistent. The comment about the self-configurable address still says RTK; it should be read as the OEM unit. A test should check several things: the constructor accepts the five types and rejects others such as None or AmazonePantera. SelfConfigurableAddress is true only for OEM. MIVATIX and SelvodexCondor register 0x13, AsaLift registers 0x20, and OEM and MultiToolTrac register nothing.